When this form is shown as a modal dialog, closing it is always cancelled, so the dialog may not end cleanly and its result can be lost. A modal close should go through. A modeless close should still only hide the form so the instance and its grid are kept.

Today Frm_ZhiZuoJin_Closing always sets e.Cancel to True and then calls Me.Hide(). This suits the modeless case: the instance and its grid survive, and Load runs only on first show. For a ShowDialog caller, though, cancelling the close works against ending the dialog. As I understand it, a cancelled close resets DialogResult, so the caller probably cannot rely on what comes back. I will set e.Cancel to Not Me.Modal, which cancels only a modeless close.

I am choosing this over dropping the cancel entirely because a modeless Close would then dispose the form and lose the kept state. As far as I know, a form closed from ShowDialog is hidden rather than disposed, so the instance is probably still reusable. Me.Hide() stays in both cases.

Frm_CircleHollow, Frm_RectHollow and Frm_MaDengJin use the same always-cancel pattern and need the same fix. Frm_CircleHollow also needs its load to stop selecting the first list item when iShowMode is 2, because in that mode the text boxes hold the edited hole's own values.

A test should show this form with ShowDialog, close it, and check that the call returns with the expected DialogResult. It should also show the form modeless, close it, and check that the same instance can be shown again without Load running a second time.